The sale invoice page (SaleTabsForm) does not build. It still imports the old visMobile.Models and visMobile.Res namespaces, although the project now lives under lanreTor. It also refers to a lot of page state that is never declared anywhere in the class: the view model, the Bluetooth service, the language, the selected printer, the report header and footer layout, the invoice print values and the serial-number lists. In addition, the cached item-image list is created with a type that no longer matches what it holds. The page should compile again and behave as before, using the same state layout as the other POS pages.

SaleTabsForm is a partial ContentPage in lanreTor.Views, but its usings still point at visMobile.Models and visMobile.Res. The rest of the code uses clsCommon, VisMobileCustomer, clsMatSerial, POSViewModel and similar names that now sit under lanreTor, so those references probably fail to resolve until the usings are corrected. A second problem is that the methods in the file's regions, and probably in its other partial pieces, rely on a common set of members that no piece declares. These include _viewModel, InvGuid, _blueToothService, lang, SelectedDevice, GetPropId, GetTp, the base64 header and footer strings, the Left, Center and Right header and footer texts, HeaderHi/FooterHi, colsTitle and colsName, the print toggles, and the iMy* values used by PrintCommand.

I'll put one Fields region at the top of the class. It will mirror the blocks being added to POSPage, POSReturnPage and POSTransferPage, so the four pages keep the same layout and stay easy to compare. Declaring the fields here, and not scattering them across the partial files, gives each field a single home and the block a short comment on who sets the fields: the constructor, LoadAllLists or ReadReportData. The defaults match the sibling pages. Strings start empty, HeaderHi and FooterHi are 200, AllowPrint is true, and ToPrinter, MsgPrinter, DelegateIsUser and SaleZeroBal are false. DetailTabletSize raises OnPropertyChanged so that XAML bindings update, the same way POSTransferPage does it. This page also needs fields of its own that the others lack: IsRead, GetOrderId, and two List<clsMatSerial> fields, matSerials and GetMatSerLs, for the InvoiceSerial part. I'll initialise those two lists so the serial code never iterates over null.

The list fix is small. ItemsWithImagesList is filled with new List<VisMobileItemList>(), but it has to hold VisMobileItem, so the allocation must match the declared element type or it won't assign. I still need to check how clsCommon declares that property and whether anything else builds it with the old type.

Declaring a field twice in different partial files is a compile error. So I need to check that none of these names already exist in the other SaleTabsForm pieces, and remove any copies I find. A build is the main test. After that I want to confirm by running the page that opening it sets lang and SelectedDevice from preferences, that printing still fills the header and footer layout, and that choosing a line with serials fills matSerials without a null error.